When a new row is added in the grid and a stock code is chosen, the row should get a Guid "id" right away. This matters so the new row can be identified and saved correctly. A test should confirm the id is set.

The test calls `Ac()` and records the new index as `Gw.RowCount`. It then picks stock code "GML200-BYZ-M" with `Sunucu.Sec`. After that it checks the default values: quantity fields are 0 and "Sipariş Tarihi" is today. Nothing checks the row's "id" column. A new row could be left with a null or empty id and the test would still pass.

The fix needs a Guid to be set on the new row. That probably happens in the grid's init-new-row or selection handler, which lives in another file I still need to check. In the test I only check the type, `Assert.IsType<Guid>`. A freshly made Guid has no fixed value to compare against. The check runs right after selection and before the later assertions, so it confirms the id exists as soon as the row is focused. I should also see whether `Guid.Empty` could slip through. A type check alone would not catch it.